In the job offer management code, the boolean that holds the multi-reference setting is called `flag`. That name gives no hint of its meaning, so the check-status logic is hard to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method first sets a local bool from the CN.JOB_USE_MULTIREFRENCE default. Inside a try it then replaces that value with Convert.ToBoolean of the JOB_USE_MULTIREFRENCE system variable. If the variable is missing or cannot be converted, the catch leaves the default in place. Later, inside the loop that matches rows by JOB_TRAN_ID, the bool decides whether the first sorted row and unsaved added rows keep their check status. Calling it `flag` forces a reader to trace back to the assignment to learn what it means. I will rename it to useMultiReference, which matches the concept described in the nearby comments.

This is a pure rename of a local variable. The declaration, the override inside the try, and the condition in the loop are the uses I know of, and the rename must cover every one. I still need to scan the rest of the method for any other reference to `flag`, because a missed one would probably fail to compile. I leave the misspelled CN constant and the system variable key as they are, since other code and stored configuration depend on those exact names. No behaviour changes, so existing tests of the check-status handling should pass untouched.